The web application's code lives under the LanriZo namespace segment, both in GardaRia.LanriZo and in GalleLio.LanriZo.Kadry.Forms. The module now needs to go by KOLKaP, so every namespace and every reference to these types should use the new segment. This includes the contract-selection page for administration hiring. If any file is missed, the project stops compiling or pages and reports bind to the wrong types, so the rename must be complete and consistent.

This page is the contract-selection page for ADMINISTRATION hiring. It declares itself in GardaRia.LanriZo and imports GalleLio.LanriZo.Kadry.Forms, GardaRia.LanriZo.Class, GardaRia.LanriZo.Class.Wspolpraca and GardaRia.LanriZo.Class.Zatrudnienie. It also writes the fully qualified type GalleLio.LanriZo.Kadry.Forms.DsZatrudnienie twice: once in the protected field declaration and once where the component-initialisation block creates it. Those explicit qualifications are the catch. Changing only the namespace line and the using directives would leave references to a namespace that no longer exists. So I change the namespace, each using, and both qualified DsZatrudnienie references together. I keep everything else as it is: the other members, SqlConnection and SqlCommand setup, DataView, and logic.

The same rename has to happen in every other file that shares these namespaces: code-behind pages, the partial report designer classes, and the Class.Wspolpraca holders. Designer-generated code is easy to miss because it qualifies types fully, and so are typed datasets such as DsWspolpraca. Markup Inherits attributes, .resx or .xsd namespaces, and config entries that name the old namespace probably need a look too, since the compiler won't flag those. A text search for "LanriZo" across the solution should come back empty. The real check is a clean build followed by loading this page and one report, to confirm the page and its dataset still resolve.